The Play Games wrapper methods are misspelled "PlayeGames" (PlayeGamesInit, PlayeGamesSignIn, PlayeGamesSignOut). The typo makes the API awkward to find and easy to mistype. Rename them to the correct spelling, and keep init, sign-in and sign-out working exactly as they do now for every caller.

The PlayGames class exposes PlayeGamesInit, PlayeGamesSignIn and PlayeGamesSignOut. The bridge methods in LuaFramework forward to them. The init and sign-in bridges return early unless the platform is Android or iPhone. GoogleSignOut forwards with no platform gate. The stray "e" is just a misspelling. The fix is a straight rename to PlayGamesInit, PlayGamesSignIn and PlayGamesSignOut, with each bridge call site updated to match.

I am not keeping the old names as forwarding aliases. These are plain static C# methods, so if I miss a caller the compiler reports it rather than anything failing at runtime. That holds only if no Lua binding or generated wrapper calls them by the old names. I still need to check any generated Lua wrapper code for the PlayGames type, because a stale wrapper would need regenerating. Behaviour stays as it is: the platform checks, the callback handoff and the sign-out flag reset all stay. The test is simply that the project builds and that sign-in and sign-out still run on a device.